In the menu loop, the mouse pointer is not refreshed each frame, and the back button is not drawn. The once-per-frame mouse pass is an empty stub, so hovering and clicking in menus feels dead. It should update the pointer every frame and show the back button.

The menu loop calls hp() once per frame for its mouse pass. Right now hp() sits among the empty stubs next to ti(), ae() and fs(), so the per-frame pointer update never runs and the back button never appears. The short aliases near the top of the class already route to real methods: mz() to LaunchGame(false), ob() to ApplyLayout, and nz() to RefreshView. hp() should follow that pattern and forward to RefreshPointer(true). The true argument is probably the back-button-drawn flag, but I still need to confirm that against RefreshPointer's signature.

I will delete the empty stub and declare the forwarder with the other aliases, so hp() is not declared twice. I am not putting the body inline, because then there would be two paths for the same pointer logic. A test should confirm that one menu frame calls RefreshPointer with the flag set, and that the back button is drawn.